The button handler that builds the temporary source file and launches MAME assumes Windows paths. It hard-codes a backslash when it joins the TEMP directory to the file name, when it picks the file name out of the selected .bas path, and when it works out the emulator's folder before changing into it. On a platform that uses a different separator, these paths come out wrong and the tool cannot stage the file or start the emulator. Path handling here should follow whatever separator the running platform uses, while Windows behaviour stays the same.

Right now Button1_Click builds tmpfilepath by appending a literal "\" to the TEMP environment variable. When the temporary-name checkbox is off, it gets tmpfilename by finding the last "\" in pathtobas with InStrRev and taking the rest with Mid. Before shelling out to MAME it calls ChDir on everything in pathtoemu up to and including the last "\". All three places hard-code the Windows separator. Elsewhere InStrRev returns 0, so the file name becomes the whole path, the temp path gets a stray backslash, and ChDir gets an empty string.

The smallest fix is to use IO.Path.DirectorySeparatorChar in those three places. It is "\" on Windows, so the index arithmetic, the comments' "C:\src\game.bas" example, and the Windows results all stay exactly as they are. I could rewrite this with Path.Combine, Path.GetFileName and Path.GetDirectoryName, but that changes more than the separator: GetDirectoryName drops the trailing separator, for example. So I am keeping the existing Mid/InStrRev shape and only swapping the character. I also need to update the comment so it talks about the "directory separator" and not the "backslash".

Edge cases still apply. A path with no separator yields the whole string as the file name and an empty ChDir argument, just as before. A path that uses the alternate separator ("/" on Windows) is still not recognised. The cmd strings and the rest of the file probably need a look for other hard-coded backslashes. A test should check that "C:\src\game.bas" still gives "game.bas" on Windows, that the temp path ends in the platform separator, and that ChDir gets the emulator's folder with its trailing separator.